ScheduleItem fetches the login record and the match-result record from the DataHouse by passing the raw numbers 1 and 21 as table IDs. Nobody reading the code can tell which table a call hits without looking up what those numbers mean. If the table numbering ever changes, these calls keep asking for the old slots and silently get the wrong data or null. Each lookup should say by name which table it reads and stay correct if the table IDs are renumbered.

Right now ScheduleItem makes three DataHouse.GetObject calls, each with a bare integer as the first argument and 0L as the second. It uses 1 when setting up the home emblem and schedule display, which casts the result to appCommon.appDataLogin. The replay button handler uses 1 again for the login data and 21 for appCommon.appDataMatchResult. Each result is null-checked afterwards. The numbers only work because they happen to match the table slots today, and nothing links them to the table definitions.

The project already has the appCommon.eTableData enum, with members eTable_Login and eTable_MatchResult that name these tables. I'll pass (int)appCommon.eTableData.eTable_Login for the login lookups and (int)appCommon.eTableData.eTable_MatchResult for the match-result lookup. The int cast is needed because GetObject takes an integer table ID. I'm not adding new constants or a typed overload of GetObject. Reusing the enum keeps this file consistent with the one place that defines table IDs, and a new overload would touch the DataHouse API for a small cleanup.

The one thing I must confirm before swapping is that eTable_Login really equals 1 and eTable_MatchResult equals 21. If either differs, the fetch behaviour changes and the casts could fail or the null branches could fire. The key argument 0L and the null handling stay as they are. Other callers across the project probably still pass literal IDs and deserve the same treatment later. A simple check would assert those two enum values and confirm that both paths still get non-null login and match-result objects after login.